The ad-request helpers in the game's menu scripts are cluttered. Each one copies its `zone` and `cached` parameters into local variables before using them. Some conditions also compare a bool to `true`, and a few use the non-short-circuiting `&` where `&&` is meant. The clutter makes the ad code harder to read and maintain across the menus, and it suggests the copies matter when they don't. Please clean this up so the code reads plainly. Ad requests, the interstitial and rewarded slot handling, and all menu behaviour must stay exactly as they are now.

In `GameUI.requestAd`, the parameters `zone` and `cached` are copied into `requestedZone` and `isCached`. The `adAvailableAction` and `expiringAction` delegates then compare `requestedZone` against the interstitial zone id to decide which slot to fill or clear, and `Tapsell.requestAd` receives the copies. The copies are probably a defensive habit against closure capture. They add nothing here, though. Neither parameter is reassigned anywhere in the method, so a lambda capturing `zone` sees the same value the copy would hold. The same pattern appears in the `requestAd` methods of `LoseMenu`, `LevelPassMenu` and `InventoryMenu`. `InventoryMenu.requestNativeBannerAd` also copies `zone` and stores `this` in a local called `instance`.

My fix is to use the parameters directly in the delegates and in the `Tapsell` call, and to drop the locals. Another option would be to rename the copies to something clearer. That would keep an indirection with no purpose, so I am removing them. The expiring handler's recursive `requestAd(result.zoneId, false)` call stays as it is. Each call creates its own closure over its own `zone`, so recursion cannot mix up slots. In `InventoryMenu`, passing `this` straight to `requestNativeBannerAd` is equivalent to passing the local.

While I am in these files I will make a few other small tidy-ups. The `CheckInternet() == true` tests in `GameUI` become plain `CheckInternet()`. The `Delay == 0 & CountDelay == 0` conditions in `LevelPassMenu` switch to `&&`. Both operands are side-effect-free comparisons, so short-circuiting changes nothing observable. In the star score calculation, `MaxStarScore / 3f` is already a float, so the redundant `(float)` cast can go and the result stays the same.

Nothing here should change behaviour. A check should confirm that an interstitial-zone request still sets `interstitialAvailable` and `interstitialAd`. It should also confirm that expiry still clears that slot and re-requests uncached, and that rewarded-zone results don't touch the interstitial slot. For `LevelPassMenu`, the star count for a given score should come out the same as before. Any other menus with the same copying pattern still need a look.